The user-attribute handlers are hard to read because their locals have opaque names. The send handler holds the slot position in `__FN_I` and the slot's data type in `__FN_SWITCH_1__`. The next-page and previous-page handlers use `__FN_N` for the same slot position. A reader has to work out from context that these are the same thing, one of ten slots on the current page. We want each local named for what it holds, and the same name used for the same concept in all three handlers. Behaviour must not change at all.

All three handlers work on one concept: a slot position from 1 to 10 within the current page of user attributes. `USERATTRIBUTE_SENDITIN_OnPush_23` gets it from `Functions.GetLastModifiedArrayIndex` and stores it in `__FN_I`. `USERATTRIBUTENEXTPAGE_OnPush_24` and `USERATTRIBUTEPREVPAGE_OnPush_25` loop over it as `__FN_N`. Each handler then computes `__FN_JOINNUM` as the current page number times 10 plus that slot. The send handler also copies `USERATTRIBUTE_DATATYPE[slot]` into `__FN_SWITCH_1__` and branches on it: 1 sends the string, 2 and 4 send the analog value, 3 sends the digital value. The comments already explain this. The variable names work against them, especially the name that looks like a numbered switch temporary.

The problem is readability, not correctness. When one concept has two different single-letter names, a reader has to check that the send handler's index and the page handlers' loop counter really are the same thing. That matters, because the send path only routes correctly after a page handler has filled the DATATYPE output for that slot.

I will rename the slot local to `__FN_SLOT` in all three handlers and `__FN_SWITCH_1__` to `__FN_DATATYPE`. I keep the `__FN_` prefix so the new names match the surrounding locals such as `__FN_JOINNUM` and `__FN_COUNT`. I considered two bigger changes. The first is turning the if/else-if chain into a real `switch` and merging the identical branches 2 and 4. The second is moving the duplicated ten-slot fill loop, which is the same in the next and previous handlers, into one shared routine. Both would change the control structure and the `SourceCodeLine` markers, and so widen what a reviewer has to check. A pure rename keeps every expression, every branch and every line marker as it is, so the review is just a check of token replacement.

I still need to confirm a few things for the rename to be safe. The locals are declared per method, so reusing `__FN_SLOT` in three handlers cannot collide. Inside each method, the new names must not shadow or clash with an existing field or local. I need to replace every occurrence, including the availability check that decides whether `__FN_COUNT` goes up, the `- 1` table indexing, and all seven output arrays written in both page loops. A missed occurrence would fail to compile rather than silently misbehave, which helps. Nothing else in the logic moves: the loop still runs from 1 to 10 inclusive, and a data type of 0 still falls through every branch and sends nothing.

There is a similar opaque name in another file. In `FUNCTIONBUTTONTEXTDELEGATE2`, the switch temporary holding `INDEX` widened to int is used the same way, and it gets a descriptive name (`__buttonIndex`) in the same spirit. Any other handlers in this file that follow the same pattern probably deserve the same treatment, but I still need to look before assuming they exist.

Tests should show that behaviour is identical. On page 2, pressing send in slot 3 must call the setter with attribute number 23. On page 0, slot 1 must give attribute number 1. Data types 1, 2, 3 and 4 must reach the string, analog, digital and analog setters respectively, and type 0 must call none of them. After next-page lands on page 1, slots 1 to 10 must show driver table entries 10 to 19. The count must include only slots whose availability is exactly 1.